When a ListView has ShowGroups on, alternating row colors are applied only to items that belong to a group. Items with no group get no shading, and so does a list with grouping on but no groups defined. Every row should get alternating colors in these cases too.

Right now the colorizer branches only on listView.ShowGroups. When that is true, it loops over listView.Groups and calls ListViewUtil.Colorize on each group's Items. An item whose Group is null is in none of those collections, so it keeps whatever BackColor it had. If ShowGroups is true but no groups exist, nothing is colored at all. These ungrouped items are probably what the control displays in its default group, so they appear as a block with no shading.

I'll take the grouped path only when ShowGroups is true and Groups.Count > 0, and fall back to coloring listView.Items otherwise. After the per-group pass, I walk listView.Items and shade only the items with a null Group. They get their own counter that starts at zero, so their block begins with the base color, like each group does. I alternate with Numeric.IsEven, which I assume matches how Colorize decides parity. A test should cover three cases: grouped mode with no groups, a mix of grouped and ungrouped items, and the ungrouped rows alternating from the base color.